When an older save is loaded, the routine that back-fills achievements the player already qualifies for does nothing useful. Its earns are dropped because achievement unlocking is disabled during loading. Players upgrading from older saves should get the floor-type, stocked-item and related achievements their existing progress already qualifies them for.

Right now `earn` returns early whenever `CanUnlockAchievement` is false, unless the caller passes `forceEarn`. During loading `CanUnlockAchievement` is false. So the back-fill pass over an older save loses every award it raises. That pass runs `CheckFloorTypeCountAchievements` for each floor type from Food through Residential, then a few more checks, and ends with `HandleNewlyStockedItem`. Those helpers call `earn` indirectly without forcing it.

I could thread a `forceEarn` argument through every helper. That touches many call sites that don't otherwise care about it. Instead I'll add a private `mBackFilling` field. I set it true at the start of the back-fill, after its early return, and clear it after `HandleNewlyStockedItem`. `earn` also lets an earn through when the field is set. This keeps the bypass limited to the back-fill window. I'll update the comment in `earn` to match.

One edge case: the flag is reset only on the normal path. If something inside throws, it stays set, so it is probably worth a look. A test should load an older save and check that qualifying achievements are earned. It should also check that an ordinary earn attempted during loading, outside the back-fill, is still dropped.